The gateway connector's incoming-frame reader is unreliable. Junk or malformed bytes at the front of the receive buffer are not always discarded, so a short bogus header ahead of valid frames can keep the real frames from being delivered. Access to the buffer is also not coordinated the same way everywhere, which risks corruption under concurrent use. Disconnecting and reconnecting should leave the reader in a clean working state. Sending a job or light command to a label name the gateway does not know should fail clearly, not send a frame with no label address.

The reader in `HandleBufData` inspects `_MsgDataBuffer`. It skips bytes until it finds `HEAD`, rejects frames whose length or label address is wrong, and copies out and then removes complete frames. Guarding is inconsistent. Some blocks lock `_MsgDataBuffer` itself, others lock `_MsgDataBufferLock`. Two removals happen with no lock at all: the `RemoveRange(0, 2)` after rejecting a bad frame, and the `RemoveRange(0, length)` after handling a good one. Whatever thread appends received bytes probably takes `_MsgDataBufferLock`. If so, a lock on the list object excludes nothing, and the unlocked removals can overlap an append. I am moving every touch of the buffer onto `_MsgDataBufferLock` and putting both removals inside a lock. For the bad-frame case, the copy and the removal go in the same block so nothing can change between them.

The rejection branch only discards bytes when `length >= 3`. When the length check fails with a smaller value, nothing is removed. The same bytes are probably looked at again on every pass, and the valid frames behind them never come out. I am lowering the threshold to `length >= 2` so those short bogus headers get skipped. I am keeping the 3-byte snapshot for the debug log and the 2-byte removal as they are. I still need to confirm what `length` holds at that point and that at least three bytes are present whenever this branch runs. Otherwise the `Array.Copy` of 3 bytes would throw. If the threshold turns out to mean something else, that copy needs its own guard.

`Disconnect` currently only stops `_TcpClient`. The buffer thread keeps running across a disconnect. I am having `Disconnect` clear `_HandleBufDataThreadFlag` so that `HandleBufData` winds down. `Connect` then checks the flag, joins the old thread, sets the flag again, and starts a fresh background thread before starting the TCP client. An alternative is to leave the thread running for the object's lifetime. But then a disconnected connector has a loop polling a buffer that will never fill, and reconnect semantics stay murky. The join matters. Without it, a fast disconnect followed by a connect could leave two readers consuming the same buffer. The join blocks the caller until the old loop notices the flag, so the loop's exit latency has to stay short. Bytes left over from the previous session are a separate question. Whether the buffer should be cleared on reconnect still needs a look.

The send methods that look up `this.Gateway.Labels[labelName]` only append the address when the label exists. When it does not, they carry on and build a frame with no address bytes. The gateway then receives something malformed or misrouted. Each of these methods already returns `Errors`, so the natural fix is to return an `Errors` naming the missing label before anything is sent. I am applying this to all four builders the same way.

Nothing else in this file needs to change for these fixes. Callers may now get an error where the call used to appear to succeed. That is the intended behaviour.

The reader test should pin down the resynchronisation. A stream that starts with a bogus short header such as `AA 00 00`, then a truncated frame and a frame with a wrong tail, and then two valid completion frames must yield exactly two delivered values, with none arriving later. I am extending the existing drop test that way. A reconnect test should check that frames arriving after a disconnect and connect are still processed. For each send command, a test with an unknown label should check that an error comes back and nothing reaches the gateway.